Two problems in the behaviour flow. Request lines lose any "GET" or "POST" text that appears inside the path, not only the leading method, so page names come out wrong. And when a visitor's first page has the same name as the unified tree's root, the pages that follow it vanish from the unified tree. Both should keep the visitor's real path.

Right now the request-line cleanup checks that the line starts with "GET" or "POST" and then calls Replace for both words. Replace strips every occurrence, so a path that contains either word anywhere loses those letters too. I only want to drop the leading verb. Since the StartsWith check has already told me which verb is there, cutting off the first 3 or 4 characters is enough. That leaves a leading space, which is probably why the helper that strips the query string should trim its result. The HTTP/1.x suffix handling stays as it is.

In BuildUnifiedRecursive, when rec.Name equals comp.Name (case-insensitive), the code bumps rec.Count but leaves acmp null. The recursion into comp.Next then gets a null parent, and only the leaf step checks for that, so the visitor's later pages are probably lost. Setting acmp to rec makes the matched root the parent, just as a matched or new child is in the other branch. A branch cut by the limit already returns early, so the stale comment about null parents needs rewording. A test should compute a visitor whose first hit is "/unified" followed by "/about?x=1" and check two things: the recorded path reads "unified > about", and the unified tree has "about" as its single child.